The operation template selector picks a template for each operation through opaque helper calls like ExtractorTryCast.TryCast and SafeCastHelperC.TryCast. Nobody can tell which item type maps to which template. Each branch should plainly state the type it matches so the selector is readable and easy to maintain.

SelectTemplate in FolderPoll.Manager.Views asks a series of helpers whether they can cast the item, with ExtractorTryCast, SafeCastHelperC, SafeCastHelperB and NamedPollItemTryCast each compared against null. It then returns the print, target-folder, launch-application or launch-assay-protocol template. The helper names say nothing about the types involved, which makes the mapping opaque. I plan to replace each call with a direct `is` check against PrintOperation, FolderActionViewModel, LaunchOperation and AssayProtocolViewModel, keeping the same order and the same templates. Because `is` is false for null, a null item still falls through every branch. This matches the cleanup going on around it, such as MainWindow2 becoming MainWindow and a cast helper in the window's Closing handler giving way to a plain App cast.

Order matters if any of these types inherit from one another, so I'll keep it unchanged. I should check that each helper really tested exactly the type I'm naming. If one of them also matched subclasses or interfaces, or did some other conversion, the plain check could differ. Once no callers remain, the helpers can probably go. A test should feed one instance of each type, plus an unknown object and null, and assert the template each one gets.